Saving a feature or feature group with no link list throws a null reference error instead of simply clearing the links. A missing id array should be treated exactly like an empty one, so that callers can leave it out without the request failing.

Right now FeatureGroupFeatureService removes the existing links, saves, and then checks `featureGroupIds.Length == 0` (and `featureIds.Length == 0` in the other method) to decide whether to stop early and return true. If a caller passes null, that check dereferences null and throws before we ever get to the early return. The comment already says an empty list means "clear all links". I'd rather extend that meaning to a missing list than add a separate null guard that throws or returns false. The pattern `is not { Length: > 0 }` handles both cases in one condition and keeps the existing behaviour, returning true after the clear.

The same pattern is probably present elsewhere. The callers in the feature, feature group, menu and product services, MenuGroupMenuService, and the `When` clauses in the validator all need null-tolerant checks too, and I'll check whether other link services need the same. Tests should cover null and empty arrays: existing links get cleared, the method returns true, and nothing throws.